The test project reaches the program's Friend Globals and Module1 modules through reflection helpers that are copied into many test classes, and ModalSteps partly serves as a Globals accessor. We want a single shared place for these helpers so every test uses the same code.

Today SetupTests, LoopScreenTests, AlarmTests and SterilizeTests each declare their own private Globals and Module1, and some also declare SetGlobal. All of them look up "DORVONIA.RalmeVo.Globals" or "DORVONIA.RalmeVo.Module1" in frmMain's assembly. ScreenJobTests does the same thing under the name Field. TheProgram.Stop repeats the lookup inline for objControlBus. ModalSteps exposes Globals and SetGlobal even though its real job is modal clicks, so TrendTests, MainWindowTests and HardwareSetupTests call them as ModalSteps.Globals. TrendTests also keeps a private Module1.

I'll move Globals, SetGlobal and Module1 into the TheProgram module and make them public. Because TheProgram is a Module, callers can write plain Globals(...) with no qualifier, which keeps the call sites short. I'll also write Stop in terms of Globals. The copies in the test classes have to go, because otherwise they would shadow the shared members. ModalSteps' doc comment needs trimming once it no longer holds these helpers. ScreenJobTests keeps its own Module1 Sub, which runs on the program's thread. That Sub shadows the shared one, and that is intended. The tests should keep passing unchanged.